The CM driver no longer builds against the current Chromeleon DDK and Universal Control interfaces. The audit levels, acquisition, connection and run states, and sequence end reasons it refers to are now named differently. In the trace-data class, the argument checks in UpdateData and the state checks in UpdateDummyData still use the old names. They need to follow the current ones, with the same behaviour, so the driver compiles again.

Right now the argument validation in the trace-data class does three null checks: Channel or Signal, traceDataInfo, and time or traceData. When one fails it logs at EAuditLevel.Fatal and returns false. UpdateDummyData returns early when the channel's AcquisitionStateProperty equals DDKAcquisitionState.Stopped or DDKAcquisitionState.Paused. Neither Fatal nor DDKAcquisitionState exists in the interfaces the driver now builds against. The audit levels are Abort and Message, and the acquisition enum is AcquisitionState with values such as Idle, Stopped and Paused. I map Fatal to Abort, since an invalid argument that makes the update fail is the error-stopping level. The two early returns map to AcquisitionState.Stopped and AcquisitionState.Paused, so the guard semantics stay the same. The return values, the message texts (including the stray closing parenthesis) and the null-conditional access on Signal stay exactly as they are.

The same rename runs through the driver. Another trace class moves from DataAcquisitionState Idle/Stop to AcquisitionState Idle/Stopped. The acquisition-on handler uses DDKConnectionState.Online, DDKRunState.Idle and Abort. The sequence code uses Message and the SequenceAborted/SequenceStopped/NormalCompletion end reasons. I'll do these rather than add alias shims, because the old names should simply disappear. A test should pin down that UpdateDummyData does nothing while the channel is Stopped or Paused, and that the validation returns false and logs at Abort for each null case.